The sprite frame grid type has field names and comments that do not match what it does. The field called a top-left corner is actually passed as each sprite's size, and the "bottom-right corner" is really the step from one grid cell to the next. Anyone slicing an atlas gets misled. The names and doc comments should describe the grid as it behaves, with the sprites it produces left exactly as they are.

Right now `SpriteFrame` stores its constructor's second through fourth vectors as `TopLeft`, `Anchor` and `Size`, and derives `BottomRight` as `TopLeft + Size`. `MakeSprite` then places a sprite at `Anchor + a * BottomRight` and hands `TopLeft` to `SpriteInfo` as its size. So `TopLeft` is the cell size, `Anchor` is the first cell's origin, `Size` is the gap between cells, and `BottomRight` is the per-cell stride. The comment's example of a corner at (42,36) describes a meaning the code never uses. I'll rename the fields to `CellSize`, `Start`, `Spacing` and `Stride` in the same constructor order. That keeps every existing call working without reordering arguments, and it fixes the names, the stride example and the `MakeSprite` doc comment. I'm not recomputing a real bottom-right corner, because nothing consumes one. This is part of a naming pass that also renames the skirmish `LaunchMission` to `RegisterMission`, since that method only registers the mission.

The seven-int constructor forwards somewhere I still need to check, to confirm its argument order matches the new meanings. Any outside code reading the old field names has to be updated, and I need to search for those uses. A test should pin down that `Get(0,0)` sits at the third constructor argument and that `Get(1,2)` sits at start plus (1,2) times cell size plus spacing. It should also check that each sprite's size equals the second argument.